Two problems show up in the generated scene. On the Google Play Games screen, the "Signing in..." text is part of the screen's own labels instead of the panel that appears only while sign-in is in progress, so it does not show and hide with that state. And after a bingo win whose reward is a bunny, the game moves to the shop before the bingo card is replaced, so coming back shows the old card. Both should behave as designed: the sign-in text appears only during sign-in, and the fresh card is always in place.

Right now the builder creates the Google Play Games screen with two localized labels, SigningIn and SignOut, both attached directly to the screen. The controller probably turns a separate signing-in panel on and off in Show, so the "Signing in..." text belongs on that panel and not on the screen root. I'll keep SignOut on the screen. I'll fetch the panel through the controller's signingInUI field with Part<RectTransform> and the "SigningInUI" object name, then put the SigningIn label under it. That is the same pattern the settings popups already use. I still need to check that the controller really exposes signingInUI as a RectTransform, because Part will bind to that field.

The bingo problem comes from event timing on the PlayRewardAnimation clip. OnOldBingoCardHidden fires at ClipLength and OnRewardShown at 2 × ClipLength, but OnOldRewardHidden sits at 6 × ClipLength and OnNewBingoCardShown at 7 × ClipLength. For a bunny reward the controller probably leaves for the shop about a second after OnRewardShown and disables the bingo screen. A disabled Animator never fires the clip's later events, so the new card is never shown.

I could change the controller so it waits for the whole clip before leaving, but that makes the player wait longer and touches code outside this builder. A better fix is to pull the last two events forward: OnOldRewardHidden to 3 × ClipLength and OnNewBingoCardShown to 3.5 × ClipLength, keeping them in their current order. That should land inside the wait after OnRewardShown. I still need to confirm against the actual ClipLength value and the controller's delay that 1.5 × ClipLength fits inside it. I'll add a comment explaining the constraint so nobody spreads the events back out later.

To test this, I'd check that in the built scene the SigningIn label is a child of the signing-in panel and not of the screen. I'd also check that on the PlayRewardAnimation clip, OnNewBingoCardShown fires no later than the shop transition after OnRewardShown, and that the four events still fire in order.